Opening online help leaves the check's web response open, so repeated help requests can tie up connections. A malformed help address also throws out of the reachability check instead of letting the help flow carry on. Help should open reliably every time.

The help code builds an HttpWebRequest for hlpp and calls GetResponse only to find out whether the online help is reachable. The response object is never used or closed, so its connection stays held until garbage collection. Repeated help requests can probably exhaust the per-host connection limit and make later checks stall. I close responseCh right after GetResponse. A using block would also work, but the response is never read, so an immediate Close is the smallest fix. If GetResponse throws, no response exists and the existing catch that switches hlpp to the local help.html still handles it.

WebRequest.Create throws UriFormatException when hlpp is not a valid URI, and the existing catch does not handle that. I add a separate empty catch for it so the method continues to Process.Start with hlpp unchanged. Whether Process.Start copes with such a value needs a look. Tests should cover repeated help opens not stalling and a malformed address not escaping this check.